A DUT cannot be set up offline yet: there is no shared way to build one with or without a programmer (EVB or field programmer). Without a programmer, or on a simulated board, it should still work, with reads and writes going to an in-memory register image. Register-file writes must also keep using strict parsing.

The DUT base needs a USB device, and today each subclass probably has to sort that out on its own. Nothing covers the case where there is no programmer at all. I want one protected constructor that takes the part family ID and an IRegisterProgrammer. When the programmer is null, it hands the base a USBXpressSimulatedDevice; otherwise it uses programmer.USB. It stores Programmer, resolves Part_Family from TimingDeviceGlobals.Families, and starts m_offline_reg_map as an empty DefaultDictionary<uint, byte>. I could make every caller supply a non-null programmer, but then offline and simulated use would need a fake programmer object. A null check in one place is simpler, though code that reads Programmer must still handle null, and that needs a look.

Separately, TimingUtils.Parse_Registers_File now takes strict where it took validate_256_banks, so Write_Registers_File has to pass strict: true. Tests should check three things. A null programmer yields a simulated device and an empty offline map. Part_Family matches the requested family. Write_Registers_File still parses strictly.